In the month-selection form FormIsNewMonthAfterOld2, the label that prompts the user with "изберете Месец начало :" is still called by its generic designer default, label2. Next to the descriptively named labelCurrentMonth, that name says nothing about what the control is for. Anyone reading or changing the form has to look up its text to know which label it is. Give this label a name that matches its purpose, with no change to how the form looks or behaves, so the designer code is easier to read and maintain.

The form declares two labels. One is labelCurrentMonth, which shows "текущ месец". The other is label2, which sits at (20, 8), is 140 by 16, has TabIndex 18 and shows "изберете Месец начало :". In InitializeComponent, label2 is created, its properties are set, its Name is set to the string "label2", and it is added to Controls before labelCurrentMonth. The only trouble is naming: label2 is the designer's default and hides what the label is for, which is asking the user to choose a start month. I'll call it labelChooseStartMonth. That follows the pattern of labelCurrentMonth and describes the text directly.

The rename has to reach every place the identifier appears. That means the field declaration, the constructor call, the designer comment header and each property assignment. The Name property string should also become "labelChooseStartMonth", so the runtime name and the designer's view of the field stay the same. The Controls.Add call needs updating as well, and it must keep its order before labelCurrentMonth so z-order and layout don't move. Location, Size, TabIndex and Text stay exactly as they are. I'll also check the rest of the class, including the constructor that takes newMonth and oldMonth, and the sections not in front of me, for any other use of label2.

Changing the Name string could in principle matter if anything looks controls up by name. The form loads its icon from "$this.Icon" in the resources, so the .resx may hold entries keyed by control name. I'll check whether it has any "label2" keys. If it does, they need renaming too, or localized values would silently stop applying. A build is the main check here, since any reference I miss will fail to compile. Beyond that, the form should open with the prompt in the same place and with the same text as before.